Two things go wrong in the app. First, when a call comes in while the line is busy, the "收到 … 呼叫" balloon tip is raised from the UDP receive thread. It should be raised on the form's own thread so it appears and closes reliably. Second, minimizing to the tray can leave the window on screen even though the form reports itself hidden. Both should behave correctly, and the tests should prove it.

In the busy branch of the receive loop, the listener thread calls notifyIcon1.ShowBalloonTip directly, and the listener is not the UI thread. On this windowing backend the balloon is a form, so creating it off the UI thread probably leaves it without a message loop to close it. I will wrap the call in this.Invoke so the UI thread draws it. The CMD_BUSY reply still goes out on the listener thread after that. The test then looks for a form whose Text ends with "收到 0103 呼叫". It waits until that form is visible, then waits until it is gone, with a limit of 10. This shows that the balloon closes by itself and that the call state still reads "正在通话".

For minimizing, btn_Mini_Click hides the form first and sets ShowInTaskbar = false afterwards. Changing ShowInTaskbar probably recreates or remaps the handle, which can put the window back on screen while form.Visible still says false. Swapping the two assignments fixes this without extra code. Checking form.Visible in the test would miss the bug, so I will add a helper named Mapped. It uses reflection on the internal System.Windows.Forms.Hwnd type, calling ObjectFromHandle on form.Handle and reading its Visible property, to learn whether the X window is actually shown. The tray-click restore test stays the same.